Activating the room editor's path tool crashes with a null reference if its properties panel has never been opened, or if it has been closed. Closing an older properties panel also wipes the static references to the newer panel. The tool should activate cleanly at any time, and only the panel that actually closes should clear shared state.

When the editor is activated, the tool reads ms_colour.SelectedColour and copies it into _editor.LineColour. The comment there already admits that ms_colour is filled only once the properties panel has been requested, and nothing checks it for null. Activating before the panel exists therefore throws. I'll guard that assignment so the line colour is set only when ms_colour is present. Setting _editor.Active and the rest of activation should still run either way. With no panel, the editor just keeps whatever LineColour it already has. I'll also reword the comment so it says the value may be null.

The second problem is in the OnDestroyed handler. A fresh layout is created every time the properties panel is read, and each one subscribes a delegate that clears ms_propertiesPanel and ms_colour. If an older panel is destroyed after a newer one has been built, it nulls the statics that point at the newer panel. That brings the null crash back. The handler should compare _destroy against ms_propertiesPanel and clear only when the current panel is the one going away. A test should activate the tool with no panel and expect no exception. It should also build two panels, destroy the first, and check that the statics still point at the second.